Every upload path repeats the same choice: read the bytes from the file path when one is known, otherwise read them from the content Uri. This duplicated fallback is easy to get subtly different in each place. Each caller should get its bytes in one call, with the fallback living in a single place.

Today `TakePictureDialog.ReadAllBytes(context, uri)` only reads from the `ContentResolver` stream. The picture upload, the recorded-video upload and the cursor-based file upload each check whether `GetPath` (or the cursor column) gave a filename. If it did, they call `File.ReadAllBytes`; if not, they call the Uri reader. The same ternary is copied three times. I'll give `ReadAllBytes` a third `path` argument. When `path` is not null it reads the file directly; otherwise it falls back to opening the Uri stream as it does now. Each caller then passes the filename it already has.

I prefer this to adding a separate wrapper because the method already exists for exactly this job, and its only callers are the ones I'm changing. I'll still search the project for other callers of the two-argument form, since they will stop compiling. The behaviour should stay identical. An existing path reads the file. A null path reads the Uri. Callers still compute the `"."` plus MIME-extension filename afterwards from the unchanged null check.

A test should cover both branches: a real file path, and a content Uri with a null path. It should show that the bytes match in both cases.